On the evaluation form, the Block 33–38 trait checkboxes (the NOB box and the 1–5 boxes for each trait row) and the overall NOB box do nothing when clicked beyond toggling their own tick. Other boxes in the same row stay ticked, the individual trait average does not update, and the form is not marked as changed, so closing it does not warn about unsaved work. The NOB confirmation prompt never appears either. These boxes should enforce one choice per row, keep the average current, and flag the form as edited, as intended.

The evaluation form already has a click routine for each trait checkbox: cbEQualNOB_Click, cbEQual1_Click through cbEQual5_Click, and matching sets for the EO, Mil and PA rows, plus cbEProf2_Click and cbENOB_Click. Each one sets bIsDirty, clears the other boxes in its row, and writes CalcEvalIndTrait() into tbEIndTraitAvg. cbENOB_Click asks for confirmation and changes other blocks when checked; unchecking leaves the traits and Blocks 41, 46 and 47 alone. The logic is fine. The trouble is that none of these Subs has a Handles clause, so in this file nothing connects them to the controls' Click events. The clicks reach the checkboxes, but none of these routines runs.

The same gap shows up across the project. NF_Eval_Load and NF_Eval_Activated have no Handles MyBase.Load or MyBase.Activated, and NF_FitRep's load, activated, leave and click routines are missing theirs too. So the fix goes beyond one form. The trait rows here are the largest group in one place.

I could wire the routines with AddHandler calls in Load, or add lines to the designer file. The code elsewhere already uses Handles, for example SpellCheckToolStripMenuItem_Click and the new About form's handlers, so I follow that idiom. The binding then sits on the Sub itself, and whether a routine is live shows in its signature. Handles only compiles if the controls are declared WithEvents, and the designer normally does that, but I still need to check it for each of these names. I also need to check that the designer has no AddHandler for any of these routines. If it did, adding Handles would make them fire twice, and cbENOB_Click would show its confirmation twice.

I keep the Click event rather than moving to CheckedChanged. Each routine sets Checked = False on its row neighbours. Setting Checked from code raises no Click, so those assignments do not start the neighbours' handlers and there is no cascade. ClearFitRep on the FitRep form relies on the same fact when it unticks every box in a loop. With CheckedChanged, each unchecking would re-enter a handler, recompute the average several times, and could re-prompt from the NOB logic. The EO2 to EO5, Mil and PA routines are a line shorter than the Qual ones. Whatever that difference is, I leave it. Wiring is the only change.

Besides the rows listed, I go through the rest of the file so every handler of this kind gets its Handles clause: the remaining Prof boxes, cbEProfNOB_Click (which the NOB summaries refer to), and any other blocks. The form-level Load and Activated need theirs as well. Without Load the form never fills, and without Activated bIsDirty is never reset after Load fills the fields.

A test should open an evaluation, click cbEQual1 and then cbEQual3, and confirm that only cbEQual3 remains ticked, cbEQualNOB is clear, and tbEIndTraitAvg changes. Clicking cbEQualNOB should clear the numbered boxes in that row. After any trait click, closing the form should prompt about unsaved changes, and an unedited form should not prompt. Checking cbENOB should show the confirmation exactly once, and unchecking it should leave the traits and Blocks 41, 46 and 47 untouched.